The minimal test scene's buffer stops have no physical presence, so trains and wagons run off the end of a line. Buffer stops should halt an end wagon and turn automatic locos. The physics test that relies on the loco falling at the line's end has to keep working.

The test CoupledWagonIsPulledAndTornOffWhenTheLocoFallsFromTheLine sets Eisenbahn1's signals green and lets the train run. It expects the loco to run off the end of SchienenNetz1, fall, tear the spring (OnJointBreak) and let the wagon go (ungewollteZugtrennung). Up to now that works because the buffer stop template in the minimal scene is only a piece of track with nothing solid on it. Once SchienePrellbock gets a solid stop and a turning trigger, this train would be stopped or turned at the end of the line and would never fall.

I don't want to weaken the buffer stop itself. The scenario here is about falling off an open end, so the simplest faithful setup is to deactivate that line's buffer stop before the start click. I think that is Schiene117, but I still need to check it is the piece at the end this train runs toward. Then the test keeps checking that the wagon moves more than 10 away from its start. The comment above the test should also say that the buffer stop is taken away.